When the analytics wrapper logs an event with a single value, the value goes to Firebase under an empty parameter name. Firebase may reject it or drop it, so the value never reaches the dashboard. Events with a value should show it under a proper, standard parameter name.

In AlriRelAnalytic, both value-taking overloads call FirebaseAnalytics.LogEvent with name.ToString() as the event name and string.Empty as the parameter name. They do this only when IsMobilePlatform is true. A comment in one overload even notes that the value goes out under an empty parameter name. Firebase parameter names have to be non-empty, so these values are probably being rejected or lost. The fix is to pass a real name. Firebase already defines a standard one for this, FirebaseAnalytics.ParameterValue. Using it is better than inventing my own string, because the reporting side probably treats that standard parameter specially.

The two overloads take different value types, but they have the same bug, so both need the fix. The IsMobilePlatform guard and the event naming stay as they are, and the outdated comment goes away. To test this, I would check that a logged value event carries the value under FirebaseAnalytics.ParameterValue, if the Firebase calls can be intercepted.